The local names in the script engine's line-execution loop are misleading. The parsed command line is called `proc` and the looked-up action is called `getProc`, yet neither is a procedure or a getter. The names should match what the values are, so the loop reads clearly and fits the `SourceSegment` property it feeds.

In the per-line loop, `CommandLine.ParseCommandLine(line)` returns an array of strings that I keep in `proc`. Its first element goes to `EngineManager.GetAction`, and the nullable `KeyValuePair<ActionBase, Action>` that comes back is kept in `getProc`. The array is later assigned to the provider's `SourceSegment`, and the pair's `Action` value is invoked. Neither name says what the value is. `proc` is really the parsed segment of the source line, and `getProc` is the resolved action, not a function that fetches one. I'm renaming them to `segment` and `action`, so that the assignment `action.Value.Key.SourceSegment = segment` reads naturally.

This is a pure rename inside one try block, so behaviour does not change. The same null check throws the same "未知的命令 - " message with the first token, and the `IsTerminateRequest` check that follows is untouched. The names are local, so nothing outside the block has to change. No new test is needed, and existing script-execution tests should pass unchanged.